Renumbering the mesh data after nodes are reordered is hard to read: CollectAncestors calls one overloaded helper with an unclear name for every index list, and handles ancestors through a separate copier. Each call should say what it does, and ancestor IDs should be renumbered like the other lists.

Today CollectAncestors passes connectM, connectB, connectE, isolated_nodes, background_mesh and unenforced_node_IDs, each with map, to MeshChecks.bwg. It hands data.ancestors to AncestorCopier.cgd. The name bwg is also used for connectivity checks, range checks, table sizing and shuffling in other files, so a reader has to work out from the argument types which of these is meant. I am splitting MeshChecks into methods named for what they do. In this method every call is a renumbering, so each becomes Renumber, which replaces each entry v with map[v]. Rather than keep a separate path for ancestors, I renumber them with the same call. Probably data.ancestors is a plain index list that needs no cast, but I still need to confirm that and check what cgd did beyond remapping.

Renumber leaves unset entries (uint.MaxValue) and any entry not below map.size() unchanged, so sentinels in unenforced_node_IDs or ancestors survive. Every other bwg call site must move to its matching name. The connectivity checks go to CheckConnectivity, the range checks to AreIndicesInRange, the shuffles to Shuffle, and the table setup in MeshRefiner to PrepareNodeTable. A test should check that after CollectAncestors every list, ancestors included, holds map[v]. It should also confirm that unset values are left as they were.